When the protector cannot report its network throttle, the page hides the throttle controls, but saving still pushes a throttle value built from those hidden controls. Saving should leave the protector's settings untouched in that case while the page still closes as saved.

At load, a try block reads the throttle from the protector. If that fails, the catch hides m_chkNetworkThrottle, m_lblMaxNetwork and m_tbxMaxNetwork. The check box keeps whatever state it had, and the page keeps no record that this happened. On save, the try block casts m_Protector to IProtectorAuto2, assigns networkPerf to NetworkThrottle, and then writes the IProtectorAuto18 radio-button settings. So a protector that could not give us a throttle still gets one, built from controls the user never saw.

I'll set a throttleHidden field in the load catch and also clear the check box there, so the hidden state can't feed networkPerf. In the save try, when the flag is set, I'll throw at the top. Control then goes to the existing catch, which the comment says lets the page close as saved; I still need to check what that catch does.

This also skips the IProtectorAuto18 writes. A protector that fails the throttle read is probably one that would fail those writes as well, so I'll accept that.

A test should cover a protector that throws on the throttle read. It should check that saving makes no throttle assignment and that the page still closes.